The thumbnail code that writes a scene preview into G-code as hex lines is hard to read and search because it is full of misspellings: "Ganerate", "backcloud", "jepg", "Sjepg", "splic", and a memory stream named for PNG that actually holds JPEG data. It also has several throwaway variables that are used once. Please tidy the naming and these small redundancies so the file reads correctly. The G-code output must stay byte-for-byte the same for both plain JPEG and strip-based SJPEG thumbnails. No existing caller should break.

Today `AddSceneThumbnailHexString` renders a thumbnail through the mesh content provider. If a colour is given, it flattens the image onto that colour. It rotates the image, then encodes it either as a single JPEG via `GetJepgBytes` or as 20-row strips via `GetSjepgBytes`. It writes the bytes as lowercase hex between W221 and the end comment, in W220 lines of at most `MaxByteNum` (40) bytes each. The logic works. The problem is purely readability. The names are misspelled, and the single-JPEG helper names its stream `pngStream` even though it saves `ImageFormat.Jpeg`. A reader searching for "jpeg" misses the misspelled names, a search for "background" finds nothing, and the PNG name suggests the wrong format.

My approach is to rename without touching behaviour. `GanerateSceneThumbnail` becomes `GenerateSceneThumbnail`. The optional `backcloudColor` parameter becomes `backgroundColor`. `jepgBytes` becomes `jpegBytes`, and `GetJepgBytes` and `GetSjepgBytes` become `GetJpegBytes` and `GetSjpegBytes`. `splicHeight` becomes `splitHeight`, and `pngStream` becomes `jpegStream`. While I'm in here I also fold away single-use temporaries. The `hexstrs` string can be appended directly. The `arWidth`, `arHeight`, `arNums`, `arSplitHeight` and `arLength` arrays can each be passed straight from `BitConverter.GetBytes` into `result.AddRange`. Each of these is evaluated once, in the same order, so the byte sequence stays identical.

I considered going further, for example by pulling the header writing into its own helper or replacing the manual `byteCount` bookkeeping. I'm holding back on purpose. The goal is a change a reviewer can confirm at a glance as output-preserving. The hex loop's flush condition, the `(ushort)size` cast, the `splitNum` integer division and the clone rectangle all keep their exact arithmetic, with only the constant's name changing. The existing comments about dropped leftover rows and the size assumption after rotation describe logic I am not altering. Any behavioural work on those is a separate discussion.

The one rename that reaches outside the class is the public method's parameter. Positional callers are unaffected. Any caller passing it by name as `backcloudColor:` would stop compiling, so I still need to search the project for that named argument before renaming. The method name `AddSceneThumbnailHexString` stays as it is, so ordinary call sites are fine. The other renamed members are private, and `GenerateSceneThumbnail` has no access modifier, which in C# means private. Renaming those only affects this file, but I'll still check for any reflection or string-based lookups, which seem unlikely.

Edge cases matter only in the sense of "unchanged". The null-colour path still skips the flattening step. A null image buffer still returns early before any markers are written. A byte count that is an exact multiple of 40 flushes once, not twice, because the two conditions are combined with an or. The SJPEG header keeps its order: width, height, strip count, strip height, then each strip length, all in `BitConverter`'s native order and followed by the strip data.

A test should pin the generated G-code text for a fixed scene, size and rotation in both `ThumbnailType` modes. It should assert W221 at the start, every W220 payload at most 80 hex characters long, and the final line length matching the remainder. For SJPEG, it should decode the header and check that width, height, strip count, strip height 20 and the strip lengths agree with the concatenated data length. Comparing that output against a snapshot captured before the rename is the clearest proof that nothing moved.